The generated web service proxy clients in the access control layer raise their "...Completed" events in a way that can crash under concurrency. Each completion callback checks that the event has subscribers and then reads the event field a second time to invoke it. If a caller unsubscribes on another thread between the check and the call, the invocation can throw a NullReferenceException on a worker or sync-context thread instead of being skipped. Completion notifications should either reach the current subscribers or be dropped cleanly, and never fail because a handler was removed at the wrong moment.

Every On...OperationCompleted callback in this proxy follows one pattern. For Add, DeleteRoleRights, CloneToExisting, GetRoleDifferences, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, the callback first calls base.Validate(). It then tests this.XCompleted != null, casts arg to InvokeCompletedEventArgs, and calls this.XCompleted(...) with new event args built from Results, Error, Cancelled and UserState. The event field is read twice: once for the null test and once for the call.

That double read is the source of the race. These callbacks run when an async invoke finishes, and a consumer can detach its last handler from any thread at any time. If that removal happens between the test and the call, the second read returns null and the invocation throws. The exception comes from inside a completion callback, far from the caller's code, so it is hard to diagnose, and it probably escapes on whatever thread posts the completion. The check is meant to guarantee that "no subscriber" means "drop silently", and the double read breaks that guarantee.

The fix is the standard one. I copy the field into a local of the matching delegate type, for example AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so once the local is captured, later subscribes or unsubscribes cannot change it. I could use the null-conditional form, handler?.Invoke, but these files keep the doubled parentheses and explicit-delegate-type style throughout. An explicit local fits that style and works regardless of which language version the project targets. I am not adding locks around add and remove. That would cost more, and it would not help, because the danger is the re-read, not concurrent mutation of the field. The Validate call, the cast, the comments about the Results layout and UserState, and the arguments passed to each event args constructor all stay as they are. Only the way the delegate is read changes.

One consequence of snapshotting is worth noting: a handler that is removed just after the snapshot can still receive one last call. That is the normal contract for .NET events and is acceptable here. The opposite case also holds. A handler added after the snapshot misses this particular completion, which is equally normal. The comment warning that results are silently dropped when nobody is subscribed still describes the behavior correctly.

The same pattern exists in the sibling proxy clients in this namespace. Their Add, Add1, Update, Delete and LoadByID callbacks use this.Validate() and fully qualified InvokeCompletedEventArgs, and they need the identical edit so the proxies stay consistent. Any further proxies in the project that use the two-read form probably need a look too. If these proxies are ever regenerated from the service description, the edit will be lost, so whoever regenerates them needs to know to reapply it.

A deterministic test of the race itself is impractical. Instead, a test should pin down the observable contract. With no subscriber, completing an async call must not throw. With a subscriber, the handler must receive the same sender, Error, Cancelled and UserState that the invoke produced. A stress test can subscribe and unsubscribe repeatedly on one thread while completions fire on another, and assert that no NullReferenceException surfaces.